A ShellSystemListItem built from just an ItemIdList has no owning list. Setting Cut or OverlayImage on such an item throws NullReferenceException. These setters should simply record the value when there is no list, so standalone items can be prepared before they are added to a list.

The ItemIdList-only constructor leaves _ShellSystemList null, and its doc comment admits that setting Cut or OverlayImage then throws. Both setters update their backing field (_CutSelection or _OverlayImage) and then read _ShellSystemList.Handle to decide whether to push the new state to the native list view through ListViewEx.SetListViewItemState. With no owner, that property access is the crash. The code already has a path for "field only, no view update": the one taken when Handle is IntPtr.Zero. An unowned item should take the same path.

So I'll add a null check on _ShellSystemList in front of the Handle test in both setters, and change the doc comment to say the value is only stored. Other members that touch _ShellSystemList, such as Index, probably need checking as well. Tests should build an item from an ItemIdList, set Cut and OverlayImage (including -1), and confirm that nothing throws and the getters return the stored values.